On a fresh install, signing in to Play Games reads the account's cloud save. If a run ends and the game saves before any page restores that save, the local default state is uploaded and overwrites the player's real cloud progress. Saving must not upload while a cloud save is still waiting to be restored.

Today SaveData writes local data. It then uploads the sync snapshot through SaveOnSavedGames_UseUnmerged whenever the player is logged in and StrawberryCloudManager reports CloudRequestDone. On a fresh install the cloud save read at sign-in is parked in PlayerPrefs under "__sync__" until a page restores it. CloudRequestDone becomes true as soon as the read finishes, so a reward page that saves first uploads an empty local state over the parked progress.

The simplest guard is to skip the upload while "__sync__" is non-empty. That string is exactly the marker that a restore is still pending. Once a page applies it and clears the key, uploads resume. Local saving stays unconditional, so nothing local is lost. The test should install the plugin with an existing save, sign in, play a run to RewardPage, and check that the cloud save still reads "saved progress" with no errors.